Creating a new database does not seed all of its default records. Two of the setup inserts build SQL that the server rejects. One is the default group clock with code 909, whose value list holds one more item than its column list names. The other is the default record keyed '10010', whose statement has missing commas and an unclosed quote around the currency. Because of this, new databases lack these built-in rows. Both inserts should run cleanly so every freshly created database starts with them.

During new-database setup, the code builds INSERT statements by concatenating strings. For GroupClocks code 909, guarded by IFIsExist, the column list ends at GrHoursPerDay. The VALUES part has one value per column up to GrHoursPerDay, which takes Translator.Term(191). After that, a further quoted value is opened. So the statement carries one value more than it names columns for, and SQL Server refuses it. The spare value is probably the account number, so I am naming AccountNo as the final column. I need to confirm that GroupClocks has an AccountNo column. I also need to check that the string concatenated after it is a sensible default for that column. Dropping the trailing value is the other option, but it would lose data the code clearly means to store.

The '10010' insert is broken by plain string-building slips. There is no comma after the leading 0. The literal around NewDBCurrency is opened but never closed before the comma. The three null placeholders for PassportNoSource, PassportARName and PassportENName have no separators, so they run together as "nullnullnull". I am adding the missing commas and the closing quote. I am leaving the values and their order as they are.

I also still need to count the rest of that statement against its column list, through Issue, since only part of it is in front of me. Text from ProgramLanguage is concatenated straight into quotes, so a translation with an apostrophe would still break these statements. I am not changing that here. A test should create a fresh database and assert that the 909 group clock row and the '10010' row both exist with the expected currency and null passport fields.